Household members whose customer has no mobile phone on file get dropped from the phone list built for an audit's rooms. Everyone linked to a room in the audit, including household members of such customers, should show up so they can be contacted.

The query builds a UNION of phone numbers. Its second branch takes rows from Tb_HSPR_Household for rooms in Tb_HSPR_AuditingFeesDetail under the given @AuditID. It keeps a household row only when its MobilePhone is not equal to the MobilePhone of the matching Tb_HSPR_Customer. When that subquery returns NULL, either because the customer's phone is NULL or because no customer row matches, the comparison evaluates to unknown. The row is then filtered out even though the household phone clearly differs.

I'll wrap the subquery in isnull(..., '') so a missing customer phone compares as an empty string, and the household row survives. I'm leaving the column side alone. A household row whose own MobilePhone is NULL still drops out, though the select list already tolerates null phones through isnull. A test should use a customer with a NULL phone and a household member with a real phone, and confirm the member appears.